Undo puts files back relative to whatever source folder the app is currently holding, not the folders the journaled run actually used. After a restart, planning a different folder and then pressing undo can aim the restore at the wrong place. A plan that fails also leaves the current plan attached to the failed folder. Undo should always restore the recorded run's files to their own folders, and a failed plan should leave the previous plan intact.

Right now the plan step assigns `_source = r.Source` right after the existence check, before scanning and building rows. If anything later in the plan throws, `_rows` and `_po` still belong to the previous plan, but `_source` already names the new folder. A following apply would then pair old rows with the wrong source. I'll move the assignment into the same `_lock` block that swaps `_rows`, `_po` and bumps `_version`, so all of them change together or not at all. Undo has the same kind of problem. It calls `Executor.Undo(_source, _dest, ...)`, and after a restart those fields follow whatever was planned since, not the run recorded in the journal. The run file already holds the run's folders, so undo should read "source" and "dest" from it and fall back to the fields only when the file is missing.

Undo also deletes the run file unconditionally today. If the journal survives, for example after failures, a retry would lose the folders it needs. So I'll delete the run file only once the journal no longer exists. The test should plan a library and then attempt a plan of another folder, expecting an error. Then it applies a move, restarts and plans the other folder again. Undo must still put the song back in the library. Since the request handling is tightened at the same time, the test can also check that undo refuses GET and refuses a foreign Origin.